In the background manager's ground-tile loop, each instantiated tile is held in a variable named `temp`. The name says nothing about what it holds, which makes the tile-placement code harder to read. The variable should be renamed so that it clearly describes a ground tile, with behaviour left exactly as it is.

Inside the loop that runs countGround times, the code instantiates groundPrefab at xStartGroundTile plus distanceTileGround times i. It takes y, z and rotation from the prefab, casts the result to GameObject and stores it in `temp`. It then parents that object to this transform so the tiles move and are destroyed with the manager. The logic is fine. The only problem is the generic name, which forces a reader to trace the Instantiate call to learn what the variable is.

I'm renaming it to `groundTile` and updating its single use in the parent assignment. It's a local scoped to the loop body, so nothing outside it can refer to it and no other code needs touching for this. The position arithmetic, the cast and the parenting stay the same, and so do the existing comments. Because behaviour doesn't change, no new test is needed; a check that tiles still land at the expected x offsets under this transform would cover it.